The hand-written protobuf serializers for the `msg` messages do not build against the protobuf-net library this project links against. That library calls the varint wire type `WireType.Variant`, not `Varint`. Its `TypeModel` declares `Serialize` and `Deserialize` as plain `protected`, so the `protected internal` overrides fail. The serializer classes should also sit outside the `msg` namespace while still using the message types from it. The aim is a clean build on that library with the bytes on the wire exactly as they are today, so existing peers keep reading what we send.

Each writer method follows the same pattern for integer fields such as `dpid`, `province`, `balance`, `creat_time` and `online`. It reads the int, skips it when it is zero, and otherwise writes a field header with `WireType.Varint` followed by `ProtoWriter.WriteInt32`. Strings, nested messages and lists use other wire types, and `AppendExtensionData` runs last. The comments pin down the bytes: field 11 has header 0x58 (11 << 3 | 0) and field 12 has 0x60. So every one of these headers must carry wire type zero.

The build breaks because the protobuf-net assembly we reference spells that enum member `Variant`. Every `WireType.Varint` reference is an unresolved member. This is a naming mismatch only. The value we need is still the zero wire type, so I rename the member at each call site and leave the logic alone. Wrapping the enum or adding a compatibility alias would be more code than the fix needs, and it would hide what the library actually exposes.

The same library shapes the generated `ProtobufSerializer` subclass. Its overrides of `Serialize(int key, object value, ProtoWriter dest)` and `Deserialize(int key, object value, ProtoReader source)` are `protected internal`. An override across assemblies has to match the base accessibility, which here is `protected`, so those drop to `protected`. The other generated writers for `getModificationdatasMsg`, `getSettleAndRoomworksMsg` and their siblings get the same rename from `Varint` to `Variant`. I also need to check the remaining serializer files for any `Varint` reference I have not caught yet.

In this file I also take the serializer classes out of the `msg` namespace and add `using msg;` in its place, so references like `roomWorksMsg` still resolve. The classes move to the global namespace. I keep the existing indentation rather than reformatting the whole file, so the change stays readable. Anything that names these serializers with a `msg.` prefix would then stop resolving, so I still need to search for such references. The generated code uses `global::msg.` for message types, which is unaffected.

The edge cases are the ones the comments already describe. Zero values are never written, so a reader leaves a zero field untouched. Negative ints go through `WriteInt32` as ten-byte varints, and 300 encodes as 0xAC 0x02. None of that should move. The only behavioural risk is if `Variant` in this library were not the zero wire type, which would silently change every header byte. Its numeric value in the referenced assembly deserves a quick look before I trust the rename.

A test should serialize a few messages with known field values and compare the raw bytes against fixed expectations. One case sets `creat_time` so the output contains 0x58 for field 11. Another sets `online` nonzero to get 0x60 for field 12. A third sets a negative `dpid` and asserts the ten-byte encoding. The test should also check that zero-valued fields are absent from the output. A round trip through `Deserialize` with the same key should rebuild equal objects, which confirms the key tables in `Serialize` and `Deserialize` still agree after the accessibility change.